The document row types have several overlapping names for the same kind of row. Informational text, descriptive comments and text areas all mean a note row, and plain article rows appear under several names. Converting a customer offer into an order still uses the informational row type for the "Rif. Offerta …" reference row and for its row-type checks. The conversion should treat these rows as ordinary note rows, consistent with the rest of sales, purchasing and subcontracting.

Today the offer-to-order conversion relies on `TipoRigaDocumento.Informazioni` in three places. `AggiornaLinkCodArtPadre` collects rows of that type whose `RigaCollegata` is not 0. The reference row is added with that type, `RigaCollegata = -1` and a description citing the offer number and date. When the Commesse module is enabled, rows copied from the offer receive the order's `Commessa` if they are not of that type and have none of their own. Elsewhere the row types are being folded together (`RigaNormale`, `Merce` and `Prodotto` into `Articolo`; `AreaDiTesto` and `CommentoDescrittivo` into `Nota`). So this file has to speak in terms of `Nota` too, or it stops compiling or keeps treating these rows as a separate kind. I'm swapping the type in all three places rather than keeping a separate informational value, because the surrounding code is clearly moving to one note type.

One edge case needs care. Once informational and note rows share a type, any `Nota` row copied from the offer with a non-zero `RigaCollegata` is also picked up by `AggiornaLinkCodArtPadre`. Every copied `Nota` row is also skipped for commessa assignment. I need to confirm that is acceptable. Documents already stored with the old value probably need a data mapping, which I still need to check. A test should convert an offer and check three things. The reference row comes out as `Nota` with `RigaCollegata` -1. Note rows get no commessa. Article rows inherit the order's commessa when Commesse is enabled and the row has none.